The loading-status checks for the LightningKVS plugin (the settings check and the main-terminal wait loop) set the status on each status entry through local helpers such as Waiting(cd), Success(cd), Warning(cd, …) and Error(cd, …). Status changes now go through methods on the status object itself. These call sites need to move to that form so the file builds and every status entry is set in the same way. Reported behaviour must not change, including messages such as "Главная касса недоступна." and the final success, warning and error outcomes.

The settings check first marks the status object cd as waiting, then runs SettingsServices.Check(). It reports a warning with the warning messages if validSettings.IsWarning is set. If the result is valid with no warning it reports success, and in every other case it reports an error with errorMessages. The exception handler logs the exception, writes it to the event viewer, and also reports an error. The main-terminal loop marks cd as waiting, then polls mainTerminal.SetTerminal() until it succeeds or the time limit built from CheckTime (default 60, times 1000) runs out. On timeout it reports "Главная касса недоступна." as an error, and on an exception it reports e.ToString(). All of these calls go through free helpers that take cd as the first argument.

Status-setting has moved onto the status type, so I'll rewrite each call as an instance call with the same arguments: cd.Waiting(), cd.Success(), cd.Warning(array), and cd.Error(...) with a string array or a single string. I'm not keeping the old helpers as thin wrappers. Two paths for the same operation would drift apart over time. The order of calls has to stay exactly as it is. In particular the early returns after Warning and Success must keep Error from running, and the waiting branch in the loop must keep resetting to waiting while the time limit has not been reached.

Error is called both with an array and with one string, so the new Error method has to accept both. I still need to check that it does, probably through params or an overload. I also need to check that other callers of the old helpers elsewhere are updated or removed. For tests, the plugin-load test in the test project should show that the plugin starts, opens its pipe and stores an order. A focused test should confirm that a timed-out main terminal ends in the error state with that exact message.